The test suite has two separate local HTTP stubs that do the same job. WindowTests keeps a private nested file server. CommerceTests builds its own listener inline, with its own polling loop and its own WWW_HOST handling. The two have already drifted apart in how they shut down and how they answer 404s. I want one shared stub that any test class can use, so that fetch-driven tests behave the same way and the next suite does not copy the code a third time.

WindowTests has a private sealed Server class. Its constructor probes a free loopback port with a TcpListener, starts an HttpListener on that port, and points WWW_HOST at it. It then answers each request path from a files dictionary, returning 404 for any other path, and logs the paths it receives in asked. Dispose clears WWW_HOST and stops the listener. CommerceTests repeats most of this inside WithServer, using a Task.Run loop that serves exactly one path. I could make CommerceTests copy the nested class, but then there would still be two copies. So I am moving Server, unchanged, into the shared Harness file as a public class. That file needs System.Text, System.Net and System.Net.Sockets added. WindowTests then loses the nested class, along with the Net and Sockets usings it only needed for it. The System.Text using stays there, and I should check later whether that file still uses it.

WithServer turns into a using block that registers "/ads/googleplay.xml" only when ads is non-null. That keeps the current behaviour: a 404 when ads is null, and a 404 for any other path. One small difference: the old inline loop also returned 404 for an empty ads string, while the shared server would return 200 with an empty body. That should be harmless, but I want to confirm it. The existing window and commerce tests are the check here. They should pass unchanged, which would show that the WWW_HOST setup and cleanup and the 404 fallback behave the same as before.